The test for ParameterHelper.CheckNullParameter checks its enum handling with CustomerKind, an enum whose numbering is now being reworked. The test should keep proving that an undefined enum value is refused and a defined one accepted, without depending on that shifting business enum.

Right now the test expects CheckNullParameter to throw ArgumentNullException for CustomerKind.Undefined and to accept CustomerKind.Client. The same test also covers null, string.Empty and Guid.Empty, so the enum case is really about how the helper treats an unset enum value. CustomerKind is being renumbered: BO, MyLanlavik and WithoutClient move to new values. I would rather not leave a test of a general helper tied to a domain enum that keeps changing. I could keep CustomerKind and just recheck which members still fit, but that leaves the test fragile.

So I'll use UnitSystemKind, with Undefined as the rejected case and Metric as the accepted one. Before that, I need to confirm that UnitSystemKind.Undefined really is the value the helper treats as missing, probably the enum's default, and that Metric is a distinct defined member. Other tests that rely on CustomerKind numbering may also need a look. The test should pin down two things: Undefined throws ArgumentNullException, and Metric passes without throwing.